In the crew death and crew-source assignment logic of CrewSoul, several locals have numbered names: location2, source1, and source2, with source2 used for two unrelated things. The numbering says nothing about what each variable holds. It is hard to tell the part's own source apart from the previously assigned source or from a candidate on the home ship. I want these locals to have descriptive names so the assignment flow reads clearly and future edits are less error-prone. Behaviour must stay exactly the same.

In the kill path, the code captures Sim, the form's DetWorldLocation, the ship and the home ship before calling Delete(true), then passes them to sim.Mode.OnCrewKilled. The location local is called location2, although there is no other location to tell it apart from. In the assignment logic, _TryAssignToPart looks up CrewSource.GetOnPart(part) into source2. The existing CrewSource pattern-match binds source1. The home-ship loop over CrewSource.GetAllOnShip(HomeShip) ordered by AssignmentPriority also uses source2. So one name covers two different roles: the source on a specific part, and each candidate on the home ship. Meanwhile source1 is really "the source we were already assigned to", which may get unassigned.

I'll rename by meaning. location2 becomes deathLocation. The part lookup becomes partSource. The pattern-matched existing source becomes oldSource, which fits the nearby comment about dropping an old source. The loop variable becomes plain source, since it is just one candidate being iterated. I'm keeping the structure as it is: each local stays where it is declared, with no extraction into helpers. The aim is only readability, and restructuring would risk changing the order of UnassignCrew and AssignCrew calls.

I need to avoid collisions. _TryAssignToPart appears to be a local function, and the loop variable shares its enclosing method. Using distinct names (partSource, source) rules out any shadowing ambiguity. oldSource and the homeShip pattern variable are separate. Every use has to be updated together: the null and capacity checks, HasPathTo, AssignCrew, and UnassignCrew, plus the OnCrewKilled argument. Since this is a pure rename, existing tests covering crew death and assignment should pass unchanged. If anything is pinned down, it should be that OnCrewKilled still receives the location captured before Delete, and that assignment still prefers the current part, then sources by AssignmentPriority.